The entity components refer to the same shared data-access object under several different names. Depending on the file it is UnitOfWork, Context or DbContext, and the request information is spread across UserContext, RequestContext and similar names. The overtime component still reaches through UnitOfWork for its queries, its branch-code checks and the employee lookups it builds. This makes the components hard to read side by side, and it blocks retiring the old member names. The overtime component should use the one agreed name for the data-access object, with no change in behaviour.

The overtime component builds every query from the same source. BuildOverTimeQuery (both overloads), SearchOverTimeByDateRange-style lookups, SearchOverTimeSummariesByDateRange, the insert path and the update path all call GetOverTimeQuery(Helper, UnitOfWork). The current-user query builders read UnitOfWork.BranchCode and throw UnitOfWorkBranchCodeMustBeNotNull when it has no value. SetOverTimeAuditFields reads the same BranchCode to stamp the entity. The pre-insert validation creates an EmployeeComponent with Helper and UnitOfWork. So this one member carries both query access and branch context.

The need is consistency, not a defect. Across the other entity components the same object is being brought under the single name Database. The shift component used Context, the over-synchronisation code used DbContext and UnitOfWork, and the morning/mission component passed UnitOfWork into EmployeeComponent.Instance. The request-scoped information is likewise being consolidated under SharedParameter. As long as this file still says UnitOfWork, the old member has to remain available. Anyone reading the overtime code next to its neighbours also has to translate between names that mean the same thing.

I could leave a UnitOfWork property on the base that simply forwards to Database, and not touch this file. That would compile, but it keeps two names alive for one object, which is exactly the confusion being removed. So I'll switch every reference here to Database. That covers the GetOverTimeQuery arguments, the two BranchCode reads in the current-user builders, the BranchCode read in SetOverTimeAuditFields, and the EmployeeComponent construction. Helper is not part of this rename and stays as the first argument everywhere.

I'm deliberately keeping the local variable unitOfWorkBranchCode and the status OperationResultStatus.UnitOfWorkBranchCodeMustBeNotNull as they are. The status is an enum value probably shared with other components and possibly surfaced to callers, so renaming it belongs in a separate, wider decision. Renaming just the local would be cosmetic churn in a change that should stay mechanical. The null check itself and the exception it raises keep their exact form, so callers see the same result when no branch is set.

Other things still need a look. GetOverTimeQuery's parameter type has to accept whatever Database is. EmployeeComponent needs a constructor taking (Helper, Database) that resolves against the new member, matching what the other files do when they pass Database into EmployeeComponent.Instance or its constructor. I also need to check that no other member of this class, outside the regions I'm editing, still mentions UnitOfWork. Otherwise the build breaks once the old name is gone from the base. The related components that still say Context, DbContext, UserContext or RequestContext are being changed in the same sweep, and they should land together.

Since behaviour must not change, tests should pin down equivalence. With a branch code set, BuildCurrentUserOverTimeQuery and the builder overload should still return the security-filtered, active-hourly-employee results. With the branch code null, both should still throw UnitOfWorkBranchCodeMustBeNotNull. Insert and update should still produce the same overtime records, and an inserted entity should be stamped with the branch code from the same data-access object the queries run against. The employee lookup during validation should also run against that same shared instance rather than a separate one.